The menu test that checks each menu button opens the selected centre's screen currently also asserts that no message boxes appear. The centre rows in the test data are bare, so the opened screens report their empty fields in message boxes, and the test fails for reasons that have nothing to do with navigation. The test should check only where each button leads. It should also always release the dialog interception, even when an assertion fails partway through, so later tests are not affected.

Right now MenuButtonsOpenTheSelectedCentresScreens creates a Dialogs instance, starts the menu as administrator with Centres, and clicks through cmdMenu1, cmdMenu2, cmdMenu4 and cmdMenu5. It checks that frmGeneralInfo1, frmSelectSatellite and frmGeneralInfo_CET become visible and that g_CentreName is "Alpha CLC". At the end it asserts that boxes.Messages is empty and then disposes boxes by hand. The problem is that the Centres rows carry almost no data, so the general-info screens probably complain about empty fields when they load. That makes the empty-messages assertion fail even though every button goes to the right place.

One option is to fill the centre rows with enough data to keep the screens quiet. That would tie this navigation test to the validation rules of each screen, which is the wrong concern for it. I'll drop the Assert.Empty on Messages and add a short comment explaining why the messages are ignored. The Dialogs instance still needs to exist so any boxes are captured and don't block the run. I'll wrap it in a Using block, so disposal happens even when an assertion throws. With the manual Dispose call, a failed assert would leave the interception in place. The last step no longer needs the menu variable, so I can chain StartAsAdministrator(Centres).cmdMenu1.PerformClick() directly.

The test should still pin down a few things. cmdMenu1 with a selected row opens frmGeneralInfo1 and disposes the menu. Each of the other three buttons disposes the menu, the satellite selector ends up visible with the centre name set, and cmdMenu1 with no selection opens frmGeneralInfo_CET.